When the outbox header layout is rebuilt and the method bails out partway through, because a predefined-empty record is not allowed, the header records already processed are left with rewritten offset and size values. The early exit should leave the outbox header exactly as it was before the call, so the packet stays consistent.

The loop over recSet walks the used outbox list records and writes new "offset" and "size" CPValues into outBoxHeaderRecSet as it goes. The comment there notes that the check on predifineEmptyNumber and emptyPredefinedAddressAllowed covers earlier records too, but when that check triggers the method simply returns. By then, records before usedIndex have already been rewritten, so the header ends up half-updated. I want that early return to undo those writes.

Cloning the whole header record set or reordering the loop into validate-then-write would be heavier and would touch more logic than needed. I'd rather snapshot offset and size for every header record into two object arrays sized by TotalNum before the loop. On the bail-out path I write them back for indices below usedIndex, since only those can have been touched before the check. It is worth checking that header indices line up with usedIndex. A test should build a layout where the disallowed empty record comes after at least one valid record. It should then assert that offsets and sizes match their starting values after the call.